When the same screen code is opened more than once with different indexes, every copy gets the same cached screen object, because the cache is keyed only by code and the index is ignored. Two instances of a screen therefore share state, and disposing one tears down the other. Each code-and-index pair should get its own screen, created, reused and disposed on its own.

Right now GetILBOEx looks up mapILBO by ilboCode alone. If nothing is cached under that code, it initializes a new ILBO through iEDKILBOInitialize, sets the ICT_iEDKSCREEN context value, stores it under the code and returns it. The ilboIndex parameter is accepted but never read, and the doc comment even says only one screen is kept per code. DisposeILBOEx has the same gap: it disposes and removes whatever sits under the code. So a second copy of a screen silently reuses the first one's object, and disposing either copy kills both.

I'll build a composite key from the code, a "~" separator and the index, and use it for lookup, insert and removal in both methods, then update the doc comment to match. The separator keeps something like "AB" with index 12 apart from "AB1" with index 2, which plain concatenation would merge. Probably any other method that reads mapILBO by bare code, and any caller that depends on getting one shared screen per code, needs a look, since those entries will now sit under the composite key. A test should open one code at two indexes and get two distinct objects, get the same object back when it asks again for the same code and index, and find that disposing one index leaves the other cached and usable.